The face UI queue jams whenever its first queued event has a prefab with no registered UI type. That event is never shown and never removed, so no later face event or custom face UI can appear. Separately, when one confirm-and-advance cycle overlaps a newer one, the older cycle's cleanup clears the newer one's confirm state and face flag. Unshowable events should be skipped, and each confirm cycle should only tear down its own state.

In ShowFaceUI, when faceUIDatas has entries and the prefab of the first one maps to no UI type, the code only sets curRedirectID and falls through. The entry stays at index 0, and the comment says so on purpose. Every later call sees the same head, so the queue stalls and curRedirectID is left holding the skipped event's id. I'll drop the entry, reset curRedirectID to 0, and call ShowFaceUI again so the next entry gets tried. The recursion stops once the list is empty or an entry is showable. I still need to check how the method's other guards behave when it re-enters like this, because the condition that also tests _.count is partly opaque to me.

NextFaceUI stores a new TaskCompletionSource in the shared ConfirmTask field. AwaitConfirmTask reads that field, and the finally block clears isFace with no condition and disposes and nulls ConfirmTask whenever it is not null. If a second NextFaceUI starts before the first one finishes, the first one's finally wipes the second one's task, and a stale AwaitConfirmTask can complete or flip isFace for the wrong panel. So each call keeps its own task in a local and awaits that local rather than the field. On normal completion it nulls the field itself, and the finally block only cleans up when the field still holds its own task. AwaitConfirmTask captures the task when it starts and returns early if the field has since changed. I'd rather do this than add a lock or a counter, because an ownership check fits the existing async void flow.

Tests should cover these cases: a leading unshowable event followed by a valid one shows the valid one with curRedirectID at 0; two overlapping NextFaceUI calls leave the newer ConfirmTask intact; and StopFaceUI cancellation still ends cleanly.